In OutletConfigurationViewModel, the private constant holding the user band count is named in PascalCase, unlike the underscore-prefixed camelCase the class uses for its other private members such as _outletProvider. It should follow the project's private-member naming convention so the code reads consistently and passes style checks.

The class declares a private const int holding 32 as UserBandCount. The constructor reads it as the upper bound of a loop that builds a UserBandModel for each band from 1 up to and including that value, wiring OnUserBandPropertyChanged onto each model. The private field _outletProvider already uses the underscore-prefixed camelCase style. The constant does not, which probably trips a naming rule or simply reads inconsistently. I am renaming it to _userBandCount rather than making it public or moving it elsewhere, because it is used only inside this class and the fix is about naming alone.

The loop's inclusive bound and the value 32 stay exactly as they are, so behaviour does not change. The reference in the constructor loop must follow the rename. Any other references in this file also need a look. Since the constant is private, nothing outside the class can depend on it. There is nothing new to test. Existing tests that check 32 user bands are built should still pass.